With double coins active, each doubled pickup sets the coin count from the running float total. This probably wipes out coins counted some other way during the run. The count and win-panel total should keep every earned coin while doubled pickups still add correctly.

In the double-coin branch of the pickup handler, I add pData.PlayerDoubleValue to realCoinValue and then assign CoinCount = Mathf.RoundToInt(realCoinValue). That assignment treats realCoinValue as the whole count. Whatever else has added to CoinCount without touching realCoinValue is probably lost on the next doubled pickup. A normal pickup in the other branch is a likely case, but I still need to check that path. Resetting realCoinValue from CoinCount would not work, because it would throw away the fractional part that the float exists to carry between pickups.

So I keep the float for the fractional doubled total and only add its change to CoinCount. Before adding, I take the rounded value. After adding, I add the difference in rounded values. These differences telescope, so the doubled share always matches the rounded float total, even when PlayerDoubleValue is fractional and RoundToInt's rounding of halves shifts a step. CoinScore and WinPanelCoin still show CoinCount. A test should mix normal and doubled pickups, including a fractional double value, and check that CoinCount equals the other coins plus the rounded doubled total.